The Restore method on the tag-focus memento uses the opaque names e, o and p, so a reader cannot tell what is restored or what gets returned. Rename them to describe their roles. Undo/redo behavior must stay exactly as it is.

Restore takes the ArrayList of controls, casts the entry at _index to a UIElement and then to a TagPicker. It builds a new TagFocusMemento from the picker's current TPNameTag, before assigning the stored _tagName and calling GetFocus, and it returns that new memento. The comment already says the capture comes before the overwrite so that the returned step brings the current name back. The names e, o and p hide all of this. I'll rename the parameter to controls, the cast result to picker and the returned memento to redo, so the name states what the comment explains.

This is only a rename. The casts, the order of capture, assignment and focus, and the return value all stay the same. The sibling TagNameMemento and TagRestoreMemento classes have the same method with the same names, so I'll rename them the same way to keep all three consistent. Existing undo/redo tests should pass unchanged. A test could check that restoring the returned memento puts back the name that was present before.